This file has small readability problems that come up in review. In SpawnProp, a local called `folder` holds a prefab asset name, not a folder. In OnDestroy, `CameraRigController` is written with its full `RoR2.` prefix while the rest of the file uses short names. The cleanup should clarify the naming and make the file consistent, with no change in behaviour.

In SpawnProp, the local that takes the result of PropPrefab(prop.mesh) is named `folder`. The code then passes it straight to GojoBundle.bundle.LoadAsset<GameObject> as the asset to load, so the name points a reader to a directory when the value is really a prefab name. I'll rename it to `prefabName` everywhere it appears: in the null check and in the LoadAsset call. The null check, the bundle check, and the early return when there are no frames all stay exactly as they are.

In OnDestroy, the foreach over `rigs` writes `RoR2.CameraRigController` in full. I'll shorten it to `CameraRigController`. This only compiles if the file already imports the RoR2 namespace, and it probably does, but I'll check before making the edit.

The same tidy-up is happening in other files, which lose fully qualified names and redundant bool casts. Since nothing here changes behaviour, a build plus a check that props still spawn and the camera override still releases on destroy is enough to confirm it.